The name of the key-schedule check that decides whether the server sends a key share on TLS 1.3 resumption does not say what it tests. Readers cannot tell that it refers to the PSK-with-(EC)DHE mode. It should use the protocol's own term, with no change in behaviour.

Right now the server hello builder adds a key share in two cases. One is a full handshake, where no PSK session ticket is present. The other is a resumption where the ticket's KeySchedule answers RequiresKeyShare() and the client sent ClientKeyShares. The name reads like a rule imposed on the server. What it really tests is whether the resumed schedule uses the psk_dhe_ke mode, which is the thing the specification talks about. So I am renaming the predicate to HasPskDheKe, not adding a second helper next to the old one.

The condition itself stays as it is. Full handshakes always get a key share. A resumption whose schedule lacks the DHE mode, or where the client offered no shares, still gets none. I still need to confirm that the renamed method returns exactly what the old one did. I also need to update every other caller across the project. In the same cleanup, the handshake reader's PendingHeader becomes Header. A test should pin down all three cases: full handshake, PSK-only resumption, and PSK-DHE resumption with and without client shares.